ManagerScript no longer compiles. ButtonScript's button-type enum is now ButtonType, and its operator buttons are tagged as operation. ManagerScript still refers to ButtonScript.buttonType.button. The loop that resets active operator buttons, including Memory ones, has to compile and still find the same buttons.

In ManagerScript, a loop over allButtons picks out buttons whose ButtonScript.myType is the plain "button" kind and whose isActive is true. For those with a Memory operator it calls initMe("", "", LevelsScript.operatorType.Memory). ButtonScript now declares the enum as ButtonType and calls the operator kind operation, as its own clickMe checks show. So ButtonScript.buttonType.button no longer resolves. The fix is to compare against ButtonScript.ButtonType.operation. The isActive check and the Memory reinitialisation stay as they are.

I won't bring back an alias or the old name. Other scripts are switching at the same time: gameState.inlevel becomes playinglevel, and gameMode.Freeform becomes story. So matching the new names fits. ManagerScript probably uses its own gameState.inlevel elsewhere, and other scripts may still use buttonType, so I need to search for leftovers. A test should confirm the project builds and that an active Memory operator button is still re-initialised by this loop. A clear button must be left alone.